The login window still uses the window-state saving from de.BrileTia.Core.WPF, which now lives under de.BrileTia.UI. It needs to use the new home. Also, pressing Return triggers a login attempt even while the login button is disabled, and that shouldn't happen.

The LoginWindow keeps a SaveWindowStates field from de.BrileTia.Core.WPF. It obtains the field through de.BrileTia.Core.WPF.WindowHelper.GetSaveWindowStatesStorage and then hooks AdditionalDataLoadedEvent on it. Both the class and that helper now live elsewhere. The class is in de.BrileTia.UI.SaveWindowState, and de.BrileTia.UI.WindowHelper offers GetSaveWindowStatesStorage, which creates the storage on first call. So I retype the field, switch the call, and add the using. The event still exists with the same EventHandler<object> shape, so the handler body needs no change. The metro dialogs base is being moved the same way. Other users of the old namespace probably need a look too.

Separately, MetroWindow_KeyUp calls login_click on Return whatever the state of the login button. That lets a keypress start a login the UI has deliberately disabled, for example while a check is running or the inputs are incomplete. The simplest fix is to also require login.IsEnabled in that condition, so the keyboard path follows the button's state. Routing through a command would be heavier than needed. A test should show that Return does nothing while login is disabled and still logs in when it is enabled.